The region behavior on "SideNavigation" is registered under a hard-coded string key, and elsewhere a dialog parameter uses a bare literal "i". These magic strings can silently drift from what the consuming code expects. Each key should come from one shared definition so registration and lookup stay in sync.

Right now the view's initialization adds a WorkingDestructibleRegionBehavior to the "SideNavigation" region under the literal key "WorkingDestructibleRegionBehavior". Prism treats behavior keys as plain strings. A typo, or a rename on either side, does not break the build. It only shows up at runtime, when a lookup or replacement of that behavior fails to match. The same weakness shows in the interaction service, where the interaction is passed to the dialog under "i" while the view model reads it by its own literal. I want the owning type to publish the key: a BehaviorKey constant on WorkingDestructibleRegionBehavior, and PARAMETER_INTERACTION on DialogueDefaultViewModel. Callers then reference it.

I could define the constant locally in this view, but then the class that owns the behavior would still not own its key. Existing comments already note that the indexer throws if the region isn't defined, and that concern stays as it is. Other places that use the old literals probably need a look too. A test should check that the behavior is registered under WorkingDestructibleRegionBehavior.BehaviorKey.